The character tests leak GUI state from one test to the next. When a test ends while a cutscene is still running, the game's static busy state stays raised, and later tests can start in a busy scene without walking. Every test should begin and end with the GUI reset. The closeup eye-blink test also asserts too loosely: it should prove the eyes fully close and then fully reopen, not just that the weight dips below 1 at some later frame.

Today LoadScene resets pause timers, sets PosGuiLayers.IsBusy to false and clears NoWalking. Setting IsBusy directly probably no longer matches how busy state works: a busy-sequence counter is likely behind it, so forcing the flag leaves the counter raised. Nothing cleans up at the end of a test either. The PosGuiLayers statics outlive the engine, so a cutscene cut off when a test finishes leaves the counter raised for whichever test runs next. I want LoadScene to call ResetBusySequenceCounter, and I want CharacterTests to implement System.IDisposable explicitly. Its Dispose resets the counter and NoWalking, then calls the inherited Dispose so the GameRun teardown still happens. I use an explicit interface implementation so the name doesn't clash with the existing Dispose, though I still need to check what GameRun's Dispose does.

The eyes test runs 240 frames and keeps the maximum of the Facial_EyesClosed weight. It asserts that this maximum equals 1, then runs 15 more frames and checks that the weight is below 1. That last check only catches a fade partway through, not a real reopen, and it depends on the timing after the loop. I'd rather track two flags inside the loop: closed becomes true once the weight is exactly 1, and reopened becomes true once the weight is exactly 0 after that. The loop drops to 120 frames, which I expect covers one full blink cycle, but it needs confirming against the blink timing.

The layer check of 50 stays as it is. After the change, the test should pin down that the blink reaches full weight and then fully returns to zero within the window, and that every test starts with the busy counter reset and walking allowed.